The retail invoice screen has three rough edges. The custom line item dialog is never disposed after it closes, so form resources accumulate. Clearing the reference number field throws a null reference error instead of storing an empty reference. And after the dialog opened for the invoice (the one that takes `InvoiceGid`), changes are committed even when showing the dialog or reloading the invoice has failed and an error message was shown. That can persist a half-loaded invoice. Make the screen dispose the dialog, tolerate an empty reference, and commit only on success.

Right now the custom line item handler creates a `CustomLineItemDetailForm`, calls `ShowDialog(this)`, and leaves it alone afterwards. A modal WinForms dialog is hidden when it closes, not disposed, so its handles stay alive until the finalizer runs. I'll wrap the form in a using block and put the whole OK branch inside it: adding to `nested.details`, `uow.CommitChanges()`, `RecalculateInvoice()`, toggling `PauseBinding`, and `UpdateButtons()`. The `detail` object is created outside the form, so reading it after disposal would probably be fine too. Keeping the work inside the block just makes the form's lifetime obvious.

In `txtRefNumber_EditValueChanged`, `EditValue` is null when the editor is cleared, so `.ToString()` throws. The null-conditional operator stores null in `invoiceReferenceNumber` instead. I still need to check whether code that reads that field later expects an empty string rather than null. If it does, coalescing to `string.Empty` would be the better fix.

In the dialog-with-`InvoiceGid` handler, `_mgr.commitChanges()` sits after the try/catch, so it runs even when `ShowDialog` or `ReloadInvoice` threw and a message box was shown. I'll move the commit into the try, right after `ReloadInvoice()`. That way a failure skips it, and a failure inside the commit itself is reported through the same message box instead of escaping the handler.

Tests should check three things: an exception during reload leaves no commit, clearing the reference field doesn't throw, and the custom item form is disposed on both OK and Cancel.